The revive popup sometimes draws on top of the game's overlay menu (for example the pause menu) and covers it. It should still sit just above the HUD, but never above an overlay menu canvas, so players can read and use the menu while a popup is showing.

The popup canvas order starts at the HUD canvas's sortingOrder plus one (HUD 5 gives 6). If a screen-space-overlay menu canvas has a sortingOrder at or below that value, the code tries to push the popup under the menu. But it uses Math.Max(order, menuCanvas.sortingOrder - 1), and the branch only runs when the menu's order is at most `order`. So menu minus one is always smaller than `order`, and Max keeps `order` unchanged. The adjustment never does anything, and the popup ends up level with or above the menu.

The fix is to use Math.Min, so the popup drops to one below the menu. When the menu is above the HUD-plus-one value, the condition is false and the popup keeps its place just over the HUD. In the edge case where the menu sits at or below the HUD, the popup can land under the HUD too. That is acceptable, because staying under the menu matters more. A test should pin down the popup's order with the menu at, below, and above the HUD-plus-one value. The debug log line already reports the HUD, menu and popup orders, which helps check this.